On the house detail page, any edit to the holds selection or other fields is lost on save, because the page reloads the house data on every postback. The chosen holds name is also written into the house name instead of the holds name. Saving should keep what the user entered and store the holds name in its own field.

Page_Load currently calls refreshData(projectNo, buildingNo, unitNo, roomNo) unconditionally after reading the parameters. On a save postback this runs before the event handler, so the controls are filled again from the stored record, and the handler reads old values instead of what the user typed. Guarding only the refreshData call with !IsPostBack fixes this. I leave loadHoldsTypeList(projectNo) running on every request, because the holds combo probably needs its items rebound for ASPxCB_holdsName.SelectedItem to resolve. That is worth checking, though, since rebinding could also reset the selection.

In the save block, the value from myASPxHiddenField.Get("holdsName") is assigned to houseList[0].houseName. That overwrites the house's own name and never sets holdsName. It should go to holdsName, next to holdsNo. A test should load a house, change the holds choice and an editable field, then save. The stored record should show the new values, holdsName should be set, and houseName should be unchanged.